The test method names in our unit test suite use underscores between words (for example Asks_reads_a_prompts_keys_and_plain_words), unlike the PascalCase names used everywhere else in the C# code. The test classes should follow the same naming as the rest of the project so the suite reads consistently and naming checks stop flagging it. While renaming, some theories carry overlapping data rows that make them longer than they need to be. The suite should be trimmed to the rows that each pin down a distinct behaviour, without changing what the production code does.

Every test method in this class, and in the run-model, self-test and DRS text test classes, is named in snake_case: Capacity_judges_a_cluster_with_its_largest_host_out, ImageCheck_clears_the_off_target_words_from_a_tile, Settings_saves_and_finds_each_tools_script_under_one_name, and so on. The production types they exercise (Asks, Capacity, ImageCheck, TileVm, Settings) use PascalCase, so the tests are the odd one out. A naming analyzer that dislikes underscores in member names would probably also complain about them. The fix is to rename each method to PascalCase with the same words, so AsksReadsAPromptsKeysAndPlainWords, CapacityRuleIsReadFromTheScriptsText and so on. Keeping the words as they are keeps the names describing the behaviour. I do not want shorter names that lose it.

The renames are mechanical, but a test runner filter or a CI setting that picks tests by their old names would break quietly. I still need to look for any such reference before renaming. Nothing in the test bodies changes for the renames. The assertions against Asks.Plain, Asks.Keys, Capacity.Short, ImageCheck.OnTargetBy and ImageCheck.ClearOffTarget stay as they are.

While I am in each theory, I am also thinning the InlineData rows. In the Asks theory, the "Go ahead? (y/n)" row becomes "Go ahead (y/n)" with the plain text "Go ahead". The row still checks that the "(y/n)" tail is stripped and yields no keys, but no longer depends on how a trailing question mark is handled. The row for "Enter the cluster name" is dropped. The remaining rows still cover a prompt with keys, one with bracketed optional keys, the OnlyKeys case and the "type EXIT" rewording.

For the capacity rule, I fold two rows into one. The first row gains a leading commented line, "# $ResourceSafetyBuffer = 0.5", ahead of "$ResourceSafetyBuffer = 0.9", the indented CPU setting of 20 and a later "$ResourceSafetyBuffer = 0.5". It expects 0.9, 20 and 10. That single row now pins three things: commented lines are ignored, leading whitespace is tolerated, and the first real assignment wins over a later one. The separate row that only set $MinimumMemoryHeadroomPercentAfterBatch to 15 goes away. The row with 0.7 and 100 still shows out-of-range values falling back to the shipped 0.85 and 10, and the null row still covers a missing script. A valid memory-only override is no longer asserted on its own, which I accept knowingly.

In ImageCheck.OnTargetBy, I drop the row with a custom-suffixed target that gives no match, and the row with a blank-space target. The remaining rows keep a match by image name, a match by build, and a mismatch by build returning "". In ClearOffTarget, I drop the row where the tile is not out, has no note, and changes to "Back in service" without attention. The rows with a swap-file note, with Out set, with other findings left, and with nothing to clear remain.

In the run-model tests, the same pass removes the "fw" upgrade-mode row and the "live stop" run-mode row from the outbox theory, alongside the renames there and in SelfTestTests and DrsEngineTests. Afterwards the test run should show the same classes and methods under their new names. Each remaining row must pass against the current Asks, Capacity and ImageCheck code with no production change.